If a user's _internet.ogc file is missing, the program ends at startup. It already recreates missing game, alliance and forum address files with default values, but not this one. It should recreate the internet address file with its default too, so that loading the configuration succeeds and the program keeps running.

Right now the startup code has a Try block for each of _ogameURL.ogc, the alliance file and _foro.ogc. Each block reads the file with a StreamReader. If that fails, it sets the address to its default (def3 for the forum, and so on) and writes that default back with FileOpen/Print/FileClose. The existing comment says _internet.ogc has no such block. When that file is missing, cargar_config fails on it and the program ends.

The simplest fix that matches the code is one more Try block of the same shape. I'll declare an informacion_dir1 reader alongside the others, read into dir1, and fall back to def1, writing it to user & "_internet.ogc". It has to run before cargar_config. I'll reuse file number 1 and close it the same way, and update the comment.

A test should delete _internet.ogc, start the program, and check two things: the program keeps running, and the file is recreated containing def1. It should also check that an existing file is read unchanged.